The crew-start test also checks that clicking Continue with no save does nothing. That has nothing to do with crew. The same Continue and save-reload checks are repeated across several scenario tests. Each test should cover its own subject, and save/load checks should sit in one place.

TheCustomisedScenarioStartsTheNewGameWithItsCrew currently begins with "click Continue" and asserts that no GameController exists. Between those two steps it opens the customise-scenario panel, and afterwards it cuts the starting crew from twelve to three. That Continue step tests menu behaviour, not the crew, so I drop it. The test will open the panel directly, check that the Beginning panel is active, and go on with the crew increments as before.

The other tests get the same treatment. The flow test's no-save Continue check goes, and the quick-save reloads in the scene and world-input tests go too. The things those reloads verified (terrain heights, biome centres, hub position, expedition objects with no nulls, drone count) move into the single save/load flow test. That way every property is still checked after F5, Exit to Menu and Continue. The crew test still has to pin down the panel opening and the resulting crew count.